Two geometry helpers in this file give wrong results. First, the triangle area check used to detect collinear points is unreliable. On long lines rounding can make the computed area NaN or leave it far from zero, so points that are really collinear are not recognised as collinear. Second, when several lines overlap and are merged, the result keeps only the last merge, and it assumes every line runs in the same direction. Spans are lost and merged lines come out too short. Merging should keep the full extent of all overlapping lines, and the collinearity test should hold up at any scale.

The triangle area helper uses Heron's formula. It takes the three side lengths, then the square root of s(s−a)(s−b)(s−c). When the points are nearly collinear, one factor is the small difference of two large sums. On long lines that difference is swamped by rounding, and it can go slightly negative, which makes the root NaN. A NaN area fails the zero test, so collinear points are missed. I will use half the length of the cross product of b−a and c−a instead. That value comes from subtracting nearby coordinates directly, stays near zero for collinear input and can never be negative. I also update the doc comment so it explains why this formula is used.

The overlap merge loop has two separate faults. Each merge builds its new line from initialLine rather than currentLine. With more than one overlapping line, each merge throws away the earlier ones, so only the last merge decides the result. The loop also pairs end point 0 with end point 0 and end point 1 with end point 1, which assumes both lines run the same way. A reversed line hands its far end to the "base" comparison. My fix takes the left-or-bottom-most point of each line's two ends and the right-or-top-most of each, then picks the extremes across currentLine and the overlapping line. The merged line then grows monotonically, whichever direction each input runs. I still need to check how GetLeftOrBottomMostPoint breaks ties, for example on vertical lines, to confirm it orders points consistently along a line.

Tests should cover three cases. Three collinear points far from the origin, with large spacing, should give an area of effectively zero and never NaN. Three overlapping lines should merge into a line covering all of them. An overlapping line with reversed end points should still extend the merged line at both ends.